When a dimension is excluded as junk in the dictionary and is not locked, its dimension entry keeps the NewName value it already had. Downstream code can then go on treating it as renamed. Unlocked excluded dimensions should have their NewName cleared so that no old rename survives.

Inside the branch where the key is not in _OldNameList, the code only acts when cIsJunkFromDico is not "Y". In that case it writes cNamePerDataSetFromDico into the dimension's Hashtable under cNewName. When the dimension is flagged as junk, nothing happens at all. Any cNewName entry already in that Hashtable, probably from an earlier load or default setup, stays there. So an excluded dimension can still carry a rename. The comment even says "no NewName update", which is exactly the gap.

I'll add an else branch on the junk check that removes cNewName from the same Hashtable, and update the comment to say it. I prefer removing the key to setting it to an empty string or null, because other code may read ContainsKey or null differently and removal is the clearest "absent" state. Hashtable.Remove is a no-op when the key is missing, so no guard is needed. The locked path (key in _OldNameList) is left alone. A test should cover a junk, unlocked dimension that starts with a NewName and ends without the key. It should also check that a locked junk dimension is left alone.